The version number lives in two places: the Help > About box builds its text from its own copy, and the caption's version comes from the common module. When a release bumps one and not the other, About shows a stale or mismatched version. About should always show the same single version the rest of the program uses.

Right now this module declares its own private PgmEdit_Version, "5.1.2", and About_SS builds "ProgramEdit " & PgmEdit_Portable & PgmEdit_Version for the message box. SubCommon separately keeps a private PE_Version with the same value. The two agree today only by luck. I could move the constant here, or add a getter, but the simplest fix is to make SubCommon.PE_Version Friend, delete the duplicate here, and read SubCommon.PE_Version in About_SS. The About text and its layout stay the same.

Before deleting PgmEdit_Version I need to check that nothing else in the project refers to it, or the build breaks. A test should build the About text and assert that it contains SubCommon.PE_Version after "ProgramEdit " and the portable marker. That way any later drift shows up as a failure.